When exactly one workflow type is visible, the status picker lists every status, including done-category ones, even for users who are not allowed to close issues. It should hide done statuses from those users, as the several-types path already does, so that users who cannot close are not offered closing statuses.

GetAvailableStatuses has three branches keyed on typesCount. With several visible types it picks the issue's workflow, or the default type's if the issue has none, and drops done-category statuses when canClose is false. With exactly one type it returns CustomStatusHelper.GetCustomStatuses for that type's workflow directly and never looks at canClose. The summary comment even says that branch is "unfiltered", so this was deliberate, but it lets someone without close permission pick a done status. Organisations with a single workflow type are probably the most common case, so most users hit this.

I'll keep the single-type lookup as it is, assign the result to a local, and when canClose is false apply a Where that excludes statuses for which CustomStatusHelper.IsDoneCategory is true. I'll also reword the summary comment so it says this branch is filtered the same way. The empty-list case for zero types stays unchanged. A test should check that with one visible type and canClose false no done-category status comes back, and that with canClose true the full list does.